The window toolbar buttons (settings, window select, monitor select, delete window) don't reach the rest of the program. Each click is forwarded to an event declared on the toolbar class itself, and the overlay manager listens on the central event system for these actions. So pressing the buttons probably opens nothing and deletes nothing. The toolbar buttons should open the window settings on the right page, and delete the overlay the toolbar belongs to, through the same event system every other part of the program uses.

Right now the toolbar component declares four static events (OnSettingsClick, OnWindowSelectClick, OnMonitorSelectClick, OnDeleteWindowClick). Each is seeded with an empty delegate so it can be raised without a null check. In its switch on ButtonType, each button raises one of these. The overlay manager subscribes to XSOEventSystem.OnShowWindowSettings and XSOEventSystem.OnDeleteWindowClick, not to these local events. So the clicks probably go nowhere, and the empty-delegate defaults hide that. I still need to check whether anything in the project subscribes to the toolbar's own events before I delete them.

I'd rather call XSOEventSystem.Current directly than keep the static events and add bridging subscriptions elsewhere. One event hub is easier to trace, and the local events add a layer that is easy to leave unwired, as happened here. Settings will call EventShowWindowSettings(0). Window select and monitor select both call EventShowWindowSettings(1). I read the argument as choosing which settings view to show, but I should confirm that against OnToggleWindowSettings. Delete calls EventDeleteWindowClick with ToolbarMover.ParentOverlay, still read inside the lambda so the click carries the overlay the mover holds at that moment.

One edge case is XSOEventSystem.Current being null when a listener fires. The event system object is created first during scene build, and listeners only run on a click, so that should be fine.

A test should click each toolbar type and check three things: the right event system event fires, the settings events carry the right page index, and delete carries the current parent overlay, including after the mover's overlay changes.